On Mono, check images in black and white do not come out right. When a rendered 1-bit check image is saved as TIFF, the save fails and the failure is silently swallowed. The code then goes on as if a valid 1-bit TIFF had been written. When a stored TIFF is loaded back as a monochrome image, Mono hands it over in RGB, and the code that expects an indexed 1-bit bitmap with a palette cannot work on it. Check image saving and loading should give usable images on Mono as they do on .NET.

The save path tries to write the rendered image as a TIFF. Judging by what follows, it most likely uses 1-bit encoder settings. If that throws, the empty catch discards the exception, and the code carries on to find where the black-and-white data area starts inside the default TIFF. Mono's System.Drawing cannot write a 1-bit TIFF, so on Mono that later step works on a stream that does not hold what it expects. The load path has the mirror problem. When GetColor() is 1, it takes objRendered.Palette and sets index 0 to white and index 1 to black. Mono decodes every TIFF to RGB, so there is no 1-bit palette to adjust and the image is not the indexed bitmap the caller relies on.

For saving, I will not try to build a 1-bit TIFF by hand on Mono. In the catch, I will make a fresh MemoryStream, copy objRendered into a new Bitmap, and save it with the same imageEncoder but no parameters. I then return those bytes at once, which skips the data-area patching that only makes sense for the default 1-bit layout. The file gets bigger and is RGB, but it stays a valid TIFF, and the load side already has to cope with RGB input on Mono anyway.

For loading, I will convert only when PixelFormat is not Format1bppIndexed, so .NET behaviour stays as it is. The conversion locks the bits once, copies them out with Marshal.Copy, and finds each pixel by using the stride, which allows for row padding. The bytes per pixel come from GetPixelFormatSize, so both 24-bit and 32-bit input work. A pixel becomes a set bit when the sum of its first three bytes is below 3 × 128. Because this is a sum, the BGR order does not matter, and the alpha byte of 32-bit pixels is ignored. A pixel whose sum is exactly 384 counts as white. Set bits go most significant bit first, in rows as long as ImageHelper.GetRasterRowLength gives. ImageHelper.DrawImage fills the new bitmap, and the source resolution is carried over. The existing palette code then runs on the result unchanged.

A test should load an RGB TIFF with known dark and light pixels and check the resulting 1-bit bits and the palette. It should include a width that is not a multiple of 8 and pixels right at the threshold. Another test should check that a save on Mono returns a decodable TIFF and not a broken stream.